The Pardus account password is saved to the config file exactly as it was typed, so anyone who opens that file can read it. It should be stored in a form that only the same Windows user can turn back into the password. The settings dialog should still show the right password after a restart. Config files written by earlier versions, which hold the password as plain text, must keep loading without error. The user should not have to enter the password again.

Right now the save method adds PardusAccountMail and PardusAccountPassword to the "pardus" root exactly as they are held, and a comment there says so. Refresh reads "account.password" back with a plain ToString whenever "account.mail" exists. So the typed password sits as readable text in the saved Config.mxf. I want the stored value protected for the current user on write and turned back on read. Protection happens only at the storage boundary, so PardusAccountPassword in memory stays the real password and the fConfig dialog needs no change.

I plan to use DPAPI through ProtectedData with DataProtectionScope.CurrentUser and no extra entropy. This needs no key of our own to store or manage. The protected bytes go out as Base64 so they fit the text value that AddData takes. I'll put two small private static helpers next to GetPath: one to protect on write and one to unprotect on read. They bring in System.Security.Cryptography and System.Text, and the comment at the write site needs updating. The project may still need a reference added for ProtectedData; I'll check that.

The main edge case is an existing file with a plain password. That text is usually not valid Base64, which gives a FormatException. If it does happen to decode, DPAPI rejects it with a CryptographicException. In either case I return the value unchanged, so old files still load, and the next save rewrites the password in protected form. The same fallback applies to a file copied from another user. An empty password is fine both ways. The test should type a password with a distinctive string, save, and check that the string does not appear in Config.mxf. It should then call cConfig.Refresh and check that the password field shows the original text again.